Two navigation gaps need fixing. Choosing History from the side rail does nothing useful, when it should show what History last showed, or every game's plays if nothing was shown yet. Handing a clip to another editing page should open that clip there unless the page already has it. Today that page can end up working on the wrong file.

In the page switch inside NavigateToAsync, home, library and games each call their view's Show with the settings, but history has no case at all. Arriving from the rail, with no select callback, leaves the history view as it was or empty. I will add a history case guarded by `select is null`, so that callers who pass their own select still drive the view themselves. It reuses _historyShown, defaulting it to an empty game and null From, which reads as "all games". Any code that sets _historyShown when history is opened for a specific game still needs a look.

HandTo always calls view.CarryOnFrom(opening). That probably assumes the target view already holds opening.Path. I will compare view.FilePath to opening.Path without regard to case and call Show(opening) when they differ. Tests should cover both branches, plus rail navigation before and after a specific history.